The drag-and-drop helper in the Windows UI helpers is hard to read because its local variables carry meaningless names. In the source and target property-changed callbacks, the old and new providers are called uIDragSourceProvider and uIDragSourceProvider2 (likewise for targets). In the drop handler, the result of ending the drag is kept in a variable named flag. Anyone reviewing the detach/attach logic or the drop suppression has to work out what each variable means. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

Right now DragDropSourcePropertyChanged casts e.OldValue to IUIDragSourceProvider and, if the cast succeeds, unsubscribes OnDragSourcePreviewMouseLeftButtonDown, OnDragSourcePreviewMouseMove, OnDragSourcePreviewMouseLeftButtonUp and OnDragSourceQueryContinueDrag from that provider's Element. It then casts e.NewValue and subscribes the same four handlers. DragDropTargetPropertyChanged follows the same pattern with five handlers for the target events: drag enter, over, leave, drop and give feedback. The only difference between the old and new provider variables is a trailing "2", so a reader has to track which one holds the old value and which holds the new.

The drop handler has the same problem. It computes dropTargetObject and sets a bool named flag to true. If a drag source exists and either the target element differs from the source element or the target cannot move, it calls EndDrag, stores the result in flag and clears _CurrentDragSource. Then it calls Drop only when flag is true. The comment above that block already explains that a false result from EndDrag suppresses the drop, so the variable should say the same thing.

I'll name the providers oldSourceProvider, newSourceProvider, oldTargetProvider and newTargetProvider, matching the OldValue/NewValue pair they come from. The bool becomes dropAllowed. I considered a bigger tidy-up, such as pattern-matching casts ("if (e.OldValue is IUIDragSourceProvider oldSourceProvider)") or pulling the subscribe and unsubscribe blocks into shared attach/detach helpers. Either would make the change more than a rename, though, and would need more careful review of the handler pairing. The task asks for the same behaviour, so I'm keeping the as-casts, the null checks and every handler line as they are, changing only the identifiers.

Each name has to change at every use inside its method, or the code won't compile or will bind to the wrong variable. That matters most in the subscribe blocks, where mixing up old and new would silently attach handlers to the outgoing provider. These are locals, so nothing outside their methods can refer to them, and no other file needs updating.

The edge cases stay unchanged. If the old or new value is null or not a provider, that half of the callback is skipped. If the source and target share an element and CanMove is true, EndDrag is not called and dropAllowed stays true, so Drop still runs. When EndDrag returns false, the drop is suppressed as before.

No new tests are strictly needed for a rename, but any existing tests of the drag helper should still pass. If I add coverage, it should confirm three things: that switching the source provider removes handlers from the old element and adds them to the new one, and the same for targets; that an EndDrag returning false stops Drop from being called; and that a same-element move with CanMove true calls Drop without EndDrag.